Code that draws plots and handles filters needs a shaded drawing mode and shared contracts for filter settings, filter state, plot contexts and visible elements. None of these exist in the core declarations yet. Add them so the dependent code builds against a single set of types.

Today `DrawMode` has only `None`, `DrawOutline` and `DrawFilled`, with explicit values 0, 1 and 2. The renderer's setup calls `SetDrawMode(DrawMode.DrawShaded)`, which is not one of those members, and it needs shaded drawing. I will append the shaded mode as value 3 rather than reorder the enum or reuse an existing slot. That keeps the current numeric values stable in case they are stored or compared anywhere. Any switch over `DrawMode` probably needs a look so the new case is handled. The renderer also uses `LineStyle.Dash`, `Solid` and `Dot`, and I still need to confirm those members exist.

For the interfaces, I will compose `IFilterSettings` from the existing `IValueSource`, `IDeserializer` and `ISerializer`, and derive `IFilterState` from it plus `IDisplayable`, so a state object can carry a label. `IPlotContext` and `IVisible` start empty as markers. A test should check that the shaded mode equals 3, that the existing values are unchanged, and that an `IFilterState` can be assigned to `IValueSource` and `IDisplayable`.